The invoice storno test still prints every MDI child form of the main window to the console before it deletes the invoice. That diagnostic output adds noise to the test run, and the test no longer needs it. The test should run cleanly with only its real assertions and actions.

Right now, after the test checks the cash receipt sum and the payment date, it loops over P.Main.MdiChildren and writes each form's type name and visibility to the console. Only then does it move ParentTableCM to the invoice and press DeleteBTN. That loop was a probe, probably for finding out which extra child forms were open at startup and getting in the way. The startup code now handles that case. It sets CaltaVik.Globals.RunTime, runs DoEvents, and closes any daldelorReleaseNotes child the way a user would. So the probe has done its job.

I am deleting the loop outright. Leaving it in behind a flag would add nothing the test asserts. Nothing else in this test depends on it. The storno lookup through inv_inv_UniId_Storno and the assertions that follow stay as they are. The test should still show that deletion creates a storno invoice once the release notes form is gone.